Factory code for the MyDac classes wraps every object creation in a cast to the type it already is, such as `(TMyTableInfo) (new TMyTableInfo(Owner))`. These casts add noise and hide intent. Clean them up so each factory returns or assigns the new instance directly, with no change in behavior.

In the nested factory class `ld` inside `TMyTableInfo`, the static constructor stores a new `ld` into `ahf` through a cast to `TMyTableInfo.ld`. `__n44d8890f883820620ec58307(Owner)` returns a new `TMyTableInfo(Owner)` through a cast to `TMyTableInfo`. In both places the expression already has that exact type, so the cast is an identity conversion. It does nothing at compile time or run time. The return type is `object`, so the upcast happens implicitly anyway.

I'm removing the redundant casts and the extra parentheses, and leaving everything else alone. That includes the `RunClassConstructor` call on `TMyTableInfo`, the `override` signature and the `Owner` argument. The same pattern shows up in the sibling factories (`TMySqlNet`, `TMySQLAPI`, `TMySQLConnection` and the others), so I'm applying it uniformly there. Other files are probably affected too and still need a pass. The emitted IL should be the same, so existing tests only need to confirm that the project builds and that the factories still return the same instance types.